A hero healed to well above four fifths of maximum health is not shown in the full-life health stage, because that stage is only reached at exactly maximum health. Separately, every monster death leaves an empty GameObject behind in the scene, even when no explosion prefab exists for that monster. Both issues should be fixed.

In HP_ctl, HpStage only becomes eHpStage.FullLife when currHP equals maxHP exactly. Healing that brings a hero close to full, but not to it, leaves a lower stage showing. I'll change the condition so that FullLife applies once currHP / maxHP is above 0.8f. The test's use of 130f suggests the health values are floats, so the division won't truncate, but I should confirm the types. The other stage branches below this one probably still need a check, so their thresholds stay consistent with the new top band.

In both death paths, cAnimExlode is initialised with new GameObject() as a placeholder. That creates a stray empty object in the scene every time a monster dies. In the delayed path, the else branch also passes that empty object to DoExpl. I'll initialise it to null instead. On the delayed path's fallback, I'll call DoExpl only when cAnimExlode is not null. The immediate death path needs the same review, so that no DoExpl call there can receive null. A test should pin two things: healing to above four fifths gives FullLife, and killing a monster with no explosion prefab adds no leftover objects and throws nothing.